Finish times and the in-game timer drop the leading zero of the seconds when seconds are below 10 or a multiple of 10. So 12 minutes 5 seconds shows as "12.5", and an exact minute shows one seconds digit. Seconds should always show two digits so times read and compare correctly.

`ScoreCounter.seconds` is an integer, and both `InGame` and `LoadNextLevel` build the time text by joining minutes, a dot, and the raw seconds. In `LoadNextLevel`, the branch for `seconds % 10 == 0` gives "01.0" for one minute exactly, and "12.0" when minutes are 10 or more. The final fallback gives "12.5" for 12:05. In `InGame`, the branch for minutes of 10 or more parses "12.5" as a float, so it shows 12.5 instead of 12.05. The existing level test used 12:45, 12:40 and 1:20, and the old code happens to format all three correctly, so the bug went unnoticed.

The fix is to pad seconds to two digits with `ToString("00")` where the string is built, in those three `LoadNextLevel` branches and the `InGame` branch for minutes of 10 or more. I'm not reworking the branching. The test should cover 12:05, 12:00 and 01:00, and it should check that the star count for level 1 is still 2. It should also set `ScoreCounter.minutes` to 12, wait, and confirm that `InGame.Timer.text` reads "12.05". Waiting 4.5 probably lands the counter on 5 seconds.